When a practitioner unticks an interrogatory header in the settings after lines were already written under it, reopening a consultation that has such a line breaks. The saved line's presenter, and its copy in the history, look up the header in the practitioner's ticked headers to choose a border colour, fail to find it, and throw. Those lines must still display with their header and colour. A header's colour should also stay the same whether or not other headers are ticked, so the header buttons and the saved lines always agree.

Today both saved-line presenters, InterrogatoryPresenter and CopyItemPresenter, build their colour list from GetInterrogatoryHeaders(Tools.CurrentPrat). That call returns the headers the practitioner has ticked. The presenters then call First on that list to find the line's header, and the existing comment already warns that First throws when the header is missing. A line written under a header that was later unticked through a Parameter set to "False" can no longer find its header. The colour also follows the header's position in the ticked list, so unticking one header moves every header after it to a different palette slot.

I could catch the missing case and fall back to DodgerBlue. That would stop the throw, but colours would still shift whenever the ticking changes. It is better to index into GetAllInterrogatoryHeaders(agencyID), the agency's headers whether ticked or not. That gives each header a stable position and still contains every header a line can point to. The page's header buttons currently use HeaderColor(i) with the loop index over the ticked list. They have to move to the same scheme: look up each ticked header's index in the agency list. Otherwise a button and a saved line under the same header would show different colours. I'll add a short doc comment on HeaderColor to record this rule. The DodgerBlue fallback for indexes past StaticColors stays as it is.

One existing test asserts that the pain header sits at index 3 in the practitioner's list. It should assert the same index in the agency list, because that list is now what the presenter uses. That this index stays 3 probably depends on the admin having every header ticked, and it should be checked.

The new test takes a practitioner in the test agency, writes a reason line, and then unticks the reason header. It should check three things. The remaining ticked headers map to agency indexes 1, 2 and 3, which are their unchanged colours. GetInterrogatoryHeaderByID still resolves the line's header to "Motif de consultation". The line's header sits at agency index 0, so it keeps its first palette colour even though the practitioner no longer shows it.